The WebApi controllers use local variable names that are misleading or garbled. In the fire-alert controller, the paged result list is called roleList although it holds fire alerts, not roles. The ordering expression is called filed, which reads like a misspelling of "field". In the Excel export, the header row is heard and the row counter is count. Other controllers have similar leftovers, such as muMsgs. Please give these locals clear, consistent names across the controllers so the code reads correctly and is easier to maintain. API responses and the exported spreadsheet must not change.

In the fire-alert controller, GetAll builds a FireaLert list named roleList. That name is probably copied from the role controller. It also declares an Expression<Func<FireaLert, int>> named filed that orders by Id, and passes it to fireaLertService.GetModelsByPage together with pageSize, current, isAsc and the filter expression. The result goes into result.data, and the total comes from GetNums. The export method creates a header row called heard, with five string cells: device name, alert status, detection time, image and remark. It then loops over matchList using a counter called count. The counter starts at 1, the loop stops once it exceeds ushort.MaxValue, and it is post-incremented in CreateRow. None of these names say what the variable holds.

I want the same vocabulary in every controller. Several controllers already use order for the sort expression. The power-robot download already uses headerRow and rowIndex. So I am renaming toward names that already exist, not inventing new ones: roleList becomes list, filed becomes order, heard becomes headerRow, and count becomes rowIndex.

The same pass covers the check-camera and infrared controllers (filed/roleList), the preset-points and power-robot controllers (muMsgs becomes list, and infraredResult_methane becomes methaneResult), and the role controller. In the role controller, muMsgs becomes roleList, because there the list really does hold roles.

This must be a pure rename. Every use of each variable has to be renamed together: the GetModelsByPage call, result.data, the CreateCell calls, the bounds check, and the CreateRow increment. The post-increment in CreateRow(rowIndex++) must stay a post-increment. The comparison against ushort.MaxValue must stay as it is, otherwise row numbering or the cutoff would shift. Names shared with fields or other locals in the same scope still need a check for clashes. The only existing list in the infrared controller is already called list, so nothing new appears there.

No behaviour should change, so a test should confirm that. GetAll should still return the same page, ordered by Id ascending, with the same total. The export should still write the five headers in row 0 and put the first data row at index 1. The controllers should compile cleanly.